The About window's licence box does not reliably show the licence agreement together with the program's copyright line. Users who open About should see the licence text with the same copyright notice the application declares for itself, so the two always agree.

The About form, frmAbout, is created with a MainForm and an oLanguage and has a RichTextBox_Licence control. As things stand, the text that control holds does not contain the copyright string that the main assembly declares through its AssemblyCopyrightAttribute, or it does not contain it reliably. The fix is probably to fill the licence box when the form is shown, and to build the copyright line from the assembly attribute rather than from a hard-coded string that can drift. The details of how the text is loaded, and whether it depends on the language resource, still need a look in frmAbout itself.

The test should pin down what a user sees. It writes settings, builds the form with a new main form and a language, calls Show, and asserts that the licence box contains the copyright string read from frmMain's assembly. Reading the expected value from the attribute keeps the test correct when the year or owner changes.